TouchClick misbehaves in three ways. A mouse drag breaks swipe detection because it only reads touch input. When no swipe type is supported, a drag neither fires the begin-drag event nor cancels a pending click or long press. And a drag handed to a parent ScrollRect leaves press state behind. Drags should work with mouse or touch, and they should always end a pending press cleanly.

In OnBeginDrag the delta comes from Input.GetTouch(0).deltaPosition with no check. With the mouse there is no touch to read, so direction detection cannot work. I will use the first touch when touchCount is above zero and otherwise fall back to eventData.delta, which is the pointer's own movement. The early return for components that support no swipe direction also skips onBeginDrag and leaves _state untouched. A drag can then still turn into a long press or a click afterwards. Before returning, I will clear _state and invoke onBeginDrag so listeners still hear the drag start.

OnEndDrag clears _state only on the _isDragItem branch. When the drag went to _parentScrollRect, the state probably lingers and can disturb the next press. I will move the reset after the branch so both paths clear it.

Tests should pin down three things. A mouse drag yields begin, drag, a right swipe and end. With only LongPress supported, a drag followed by a wait fires no long press. A plain click still works after a drag was passed to the scroll rect.